An incoming customer cheque that has been deposited only shows a Bounce button in the UI. The user cannot mark it as cleared once the bank collects it, and cannot cancel it. Deposited incoming cheques should offer Clear, Bounce and Cancel, so the cheque cycle can actually finish in the normal case.

Right now ChecksLifecycle maps the pair ("in", "deposited") to a set holding only ActionBounce. Bouncing is the only way out of that state, yet cleared is listed as a final status, and a deposited incoming cheque has no path to it through the UI. That looks like an oversight. Outgoing pending cheques already get ActionClear, ActionBounce and ActionCancel, so I'll give deposited incoming cheques that same set. I'm not adding a new state or action constant because the existing ones cover it. I'll also update the Arabic summary comment so it says deposited incoming cheques can be cleared, bounced or cancelled.

The pending-in set and the terminal statuses stay as they are. The UI only uses this helper to show or hide buttons, so the backend transition for deposited to cleared or cancelled probably has to accept these moves too, and I still need to check that. Tests should pin that ("in", "deposited") returns exactly {clear, bounce, cancel}, and that endorsed and cleared still return an empty set.